A first-entry walk-in cutscene whose MovePlayerBehaviour has no camera tweener assigned should still walk the hero through the cutscene nodes once, as it does when a tweener is set. The camera move should be skipped, not break the walk. Scenes without a camera tween need to work too.

In MovePlayerBehaviour, TweenCameraTo checks only that the target transform is non-null. It then goes on to drive the camera tween, which probably reads camTweener. If a scene sets up a walk-in without assigning camTweener, that path likely throws a null reference, and the hero never finishes the nodes. The smallest fix is to also require camTweener to be non-null in the same guard, so the camera step is skipped. The walk itself stays the same. I prefer this over forcing every scene to add a TweenTransform, because a missing tweener is a reasonable setup, not an error.

The existing test OnTheFirstEntryTheHeroIsWalkedThroughTheCutscenesNodesOnce always attaches a disabled TweenTransform. I am turning it into a Theory with a cameraTween flag that attaches the tweener only when the flag is true. Both cases must still assert that the hero passes through each node exactly once.